When a dialog or sale list starts a transaction through XpoDefault.Session on the program's SQL connection, any statement the data layer then runs on that same connection (for example tagging exported sales with DataCRUD.SaveRecordTag) does not join that transaction. The statement should run inside the session's open transaction, so that it is rolled back or committed together with the dialog's work, instead of failing or slipping outside it. The XPO session should also always be set up on the connection the program opens or reconnects to.

Today the instance helpers in the base db class (ExecuteNonQuery, ExecuteNonQueryEx, ExecuteScale, ExecuteForTable) all pass the private field m_Trans straight into the static workers. That field only knows about transactions this class opened itself. When XpoDefault.Session begins a transaction on the same SqlConnection, m_Trans stays null, so our commands go out with no transaction. That is the bug: SqlClient probably refuses such a command on a connection with a pending local transaction, and the tag would never share the dialog's rollback anyway.

I want the base class to stay free of DevExpress, so rather than teaching it about XPO I make the Trans property virtual and have every instance helper read Trans instead of m_Trans. The derived data manager in the app then overrides Trans: it returns base.Trans when there is one, otherwise the XPO session's Transaction cast to SqlTransaction, but only when the session's Connection is this very connection. Any other connection gets null, as before. For that identity check to hold, the data manager calls DataXPO.Init() after a successful InitDb in both the open and the reconnect paths, and skips it when InitDb fails. What DataXPO.Init does inside still needs a look to confirm it binds the session to our connection.

The test should begin a session transaction, save the tag, roll back and see Tag still 0; then begin again, save, commit and see Tag 1.